Two problems need fixing. First, after a reward video has been watched to the end and rewarded, a later video that the player closes early still seems to be treated as rewarded. It should report "not finished" and give nothing. Second, log lines tagged with the blue colour actually come out green, because the colour value behind blue is a green hex code. Blue log output should really be blue.

In `MyLog`, the `LogColor.blue` case sets `curColor` to "00FF21FF", which is green. I am changing it to "0000FFFF". Every message logged in blue is wrapped in that colour tag, so anything that matches on the full tagged text has to change with it. The revive test is one such case: it looks for the "显示复活" and "不显示复活" messages with the colour prefix, so its `offered` and `notOffered` constants need the new hex value. Other tests or callers that compare against the old green tag probably need the same update, and I still need to search for them.

The reward bug is probably state from the earlier completed video carrying over into the next one, so an early close still ends in the rewarded branch. I want whatever marks a video as finished to start cleared for each load or show, not just on the very first one. Flipping the close behaviour alone would not catch this, because a single video already behaves correctly. The problem only appears in the second round. The test pins exactly that down: it loads and shows `Fb_Reward1` once normally, then switches on "closeearly" and loads and shows it again. The "AdMgr reward video" lines must be exactly "AdMgr reward video 0 rewarded" followed by "AdMgr reward video not finished". Checking the exact sequence also guards against a duplicate reward line being logged.